In the view analysis dialog, the pooled summary row collects the sky percentage into counters named `compN`/`compSum` and the scored percentage into `normN`/`normSum`. These names look like leftovers from older "comp"/"norm" terms and no longer match the `SkyPct` and `ScoredPct` fields they feed. Readers can easily pair the wrong counter with the wrong column. The accumulators should be named after the quantities they hold, and the computed results must not change.

The loop over `_targets` builds one `ViewResultRow` per target. It also keeps pooled totals that end up in a summary row. When `ResultSky` is present and its length matches `ResultFraction`, the included samples (times 100) are added to `compSum` and their count to `compN`. The same happens for `ResultScored` with `normSum` and `normN`. The summary then sets `SkyPct` to `compSum / compN` and `ScoredPct` to `normSum / normN`, each only when its count is above zero and null otherwise. The logic is correct. The problem is that "comp" and "norm" have nothing to do with sky or scored, so it is hard to check which column each accumulator feeds.

I will rename them to `skyN`/`skySum` and `scoredN`/`scoredSum`, to match the `SkyPct`/`ScoredPct` fields and the `ResultSky`/`ResultScored` arrays. I could add comments instead, but the names alone can carry the meaning, and comments would drift. Extracting a helper for the paired sum/count is more restructuring than this needs. The declarations, the two accumulation blocks and the two summary assignments all change together. The pool counters (`poolN`, `passN`, `poolSum`, min/max) stay as they are.

Behaviour must stay identical. That covers the null result when no target has sky or scored data, and the length-mismatch guard that skips a target's sky or scored data. A useful test runs a mix of targets: some with sky only, some with scored only, some with mismatched lengths. It should check that the summary's `SkyPct` and `ScoredPct` equal the averages weighted by included sample count for the matching arrays, and are null when a series has no data.